The selection code that moves cell ranges in the spreadsheet control calls its helpers under names that say nothing true about them. One helper only creates an empty list of cell ranges but is called SpoolManager. Another resolves a worksheet range from a reference string but is called TimelineBuilder. Anyone reading how a selection is built is misled. I want these helpers to carry names that describe what they do, with no change in behaviour.

Both branches here begin with a list from SpoolManager.Call(). In the column-span mode that list then gets a range from TimelineBuilder.Invoke. It is given the worksheet and a reference string formatted from ResourceStrings entry 10544. That string holds the active row plus an offset and the active row plus the item count. The other branch adds a single-column range through SingletonHolder0392. In both branches the list then goes to CellRangeMover. The code does nothing with spools or timelines, so the names are the whole problem. I'll rename SpoolManager to RangeListFactory and TimelineBuilder to RangeByReference. Those match what each call returns. I won't touch the arguments, the offsets read from EmbeddedPayload, or the order of calls.

Because this is a rename, every call site has to move together or the build breaks. The same two helpers turn up in the formatting code that uses the CallVirt form, and in the sheet activate-and-export paths that use Call and Create. All of these need updating in the same pass. Other header-painting helpers such as GeoFencer and KeyVault are probably worth renaming in the same sweep, since they are just as unclear. I still need to search the whole project for any remaining reference to the old names. A test should confirm that both branches still pass CellRangeMover the same ranges for a given active cell and item count. It should also confirm the project builds with no leftover references.